The Ubinam import loses or duplicates files. When one archive write fails, the file is skipped, but the files after it still move the stored file index past it, so it is never fetched again. When the service is asked to stop partway through a batch, the files already archived are not recorded, so they are fetched and archived again next time. The Ubinam login also fails when the password contains a backslash or a quote. In the outgoing ZAC transfer, a file that cannot be read breaks off the whole pass. Each file should be archived exactly once, and sent without one bad file stopping the rest.

In the Ubinam loop, lastFileIndex advances only after a successful archive write, and FileIndex is saved after the loop only if lastFileIndex is greater than the stored value. Two exits bypass this. A stop request is checked per file and returns at once, so the save is never reached and the files archived before the stop come down again on the next run. A failed write logs the error and continues, so a later successful file raises lastFileIndex past the failed one. The failed file is then never requested again. Both exits need to become a break. After a stop, the index of the files saved so far is stored. After a failed write, the batch ends with the index just before that file, so the next run fetches it again.

I use break in both places rather than a flag or any kind of retry. The save after the loop already does the right thing once control reaches it. Ending the batch at the first failed file costs little, because the next poll picks up from there, and it keeps the index meaning "everything up to here is archived". Errors outside the inner write block, such as bad Base64 or a missing idx or fileName, still go to the outer catch and leave the stored index unchanged. The comment before the save has to drop its sentence about the stop request returning early. The other remote sources have the same pattern, with a return on stop and a write result folded into the timestamp condition, and they get the same treatment.

The login body is built by joining strings, so a backslash or a quote in the user, password or app type produces JSON that is wrong or invalid. Serializing an anonymous object with JsonConvert escapes these properly. I still need to check that Newtonsoft.Json is referenced and imported in this file.

In the ZAC transfer loop, File.ReadAllBytes runs before the try. A file that is locked or has vanished therefore throws past the per-file catch and breaks off the rest of the list. Moving the read inside the try lets that file fail through the same catch as a failed TransferFile. What that catch then does is probably just log it, which I still need to check. Tests should use a secret containing a backslash, block a target archive name with a folder so the first import fails and a later one archives the file exactly once, and check the saved account state afterwards.